The millipede boss's minion-summon ability (ability 4, the "attack5" cast) hangs instead of finishing, because it has no clip to end on. It should summon creep 10098 and then complete. Casting it again while that minion is alive should add no second one. The summoned minion's AI should wake once its "born" clip has played.

The millipede boss has a summon ability that is meant to bring up creep 10098. Right now the cast never completes, because it waits for a clip that never plays. The boss logic stalls, and the ability also needs to respect a one-minion limit. My fix makes the cast end on its own clip and keeps the minion count at one. The other option would be a timeout-based completion, but that would hide the missing clip rather than drive the cast from the animation the boss already has. The spiderling, bee and daily-chapter fixes going in alongside this one are separate, and this fix doesn't depend on them.

The test should start a fresh run and spawn the boss a little off room centre. It uses ability 4 and waits on its Then callback, bounded at 600 frames, so a hang fails the test instead of stalling it. Then it casts again while the first minion lives. It asserts there is exactly one UnitController under the CreepHolder, that its rank is 10098, and that its AiBrain is enabled, which shows the "born" clip finished. GameSceneSetup.End goes in a finally block.